The test harness starts the game by forcing a .NET culture directly, which is not how a player launches it. A real player starts under a LANG setting, and the engine picks its own culture from that. Tests should start the game the same way, so that a save made under one language still loads cleanly under another.

Right now `GameRun.Start` takes a culture name like "ko-KR" and assigns it to both `CultureInfo.CurrentCulture` and `CurrentUICulture`. The comment I want to leave says the engine sets its own UI culture, probably from LANG. If so, forcing `CurrentUICulture` skips the path a real launch takes. A bug that only shows up when the language differs between save and load could then hide behind the harness. `Restart` also reads `CurrentUICulture.Name` back, so it inherits the same shortcut.

I'll make the parameter `lang` in the POSIX form ("en_US.UTF-8") and put it into the LANG environment variable. I'll still set `CurrentCulture` from the first five characters, with the underscore swapped for a hyphen. `CurrentUICulture` is left to the engine. `Restart` passes the LANG variable back in. That `Substring(0, 5)` assumes an "xx_YY" prefix, so a short value such as "C" would throw; I accept that for a test helper.

Callers switch from `culture:` to `lang:`. A new test should make a save under ko_KR, then restart under en_US without a fresh save. It should check that there are no engine exceptions, that the labels are in English, and that the reinforce level label reads "Lv1".